Converting memory recordings that contain many blocks is slow. While gathering the per-block information from the recording info header file, the converter opens and parses that same file again for every value of every block, three times per block. The more blocks a recording has, the longer the wait before conversion starts. The header should be read only once per conversion. Each block's sampling count, one-sample size and total sample count at the trigger point should be collected exactly as they are today.

Right now the loop runs i from 0 up to the larger of MemoryBlockNum and MemoryRecBlockNum. For each index it builds the section name [Block{i}] and calls Utility.GetIniValueString up to three times, once each for the sampling count, the one-sample size and the total sample count at the trigger point. Each call is awaited and passes the header path and a UTF-8 encoding without BOM, so the helper probably opens and parses the whole file every time. With many blocks that adds up to a lot of repeated file I/O for the same data.

I'll use the project's IniFileReader instead. I'll build one for strHeaderPath with the same UTF8Encoding(false) and await its Read once before the loop. Inside the loop I'll select the block section with SetSection and take the three values with GetValue, defaulting each to "0". Caching the helper's results per call would need more plumbing than this. Reading once and then selecting sections in memory fits the loop directly. I need to check that IniFileReader treats section and key names the same way GetIniValueString does, including case and whitespace, so the same blocks are found.

There is one change in behaviour. Today a block is added only when its sampling count parses. After this, a block is added whenever its section exists, and a missing or bad sampling count becomes 0. That should only matter for malformed headers, but a later step should then skip zero-sample blocks rather than fail on them. A test should cover a header with several blocks, a gap in the numbering and an index at the upper bound. It should check that lstBlocks keeps the same file numbers (i + 1), counts, sizes and trigger totals. It should also check that a section without SamplingCount comes through with a count of 0.